The performers in this file that validate namespace and project child kinds and create source-module nodes do not compile, and the same import problem breaks several sibling files. The build needs to succeed again without changing behaviour. Namespaces and projects should still accept the same six child kinds, reject all others, and still create source modules.

The file imports `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess` with an ordinary using directive. That only works for namespaces. `SciHelperAccess` is evidently a type, because the other files reach its members through `using static` (for example, `SciHelper.FindClassByFQName`). So I turn the import into `using static`, matching those files. The same one-word fix applies to the harvesting files and the pattern files, and to the similar `ResourcesAccess` and `LicenseManagerAccess` imports elsewhere.

The overrides in `NamespaceValidKindPerformer`, `ProjectValidKindPerformer` and `NodeKindCreatePerformer` declare `SciElementKind` as the parameter or return type. But `GetElementKind` returns `SciElementKind.SOURCE_MODULE`, and I'm changing its signature to `int`, so that constant has to be an integer. That suggests `SciElementKind` is a holder of int constants rather than an enum. The base signatures in `NamespaceChildEntitiesPerformer`, `ProjectChildNodesPerformer` and `SciCreateNodePerformer` probably take and return `int`, which the overrides must match. I still need to confirm this in those base classes. I'm switching the signatures to `int` rather than adding casts, because a cast would not fix an override mismatch.

The switch cases in both validators should compile unchanged against an int, as long as the constants are `const`. I'll check that too. The two six-kind lists must stay identical, so one must not drift from the other. A build check plus a test should confirm that:
- both validators accept exactly the six kinds and reject any other value;
- `GetElementKind` still yields `SOURCE_MODULE`.